Updating a user is a partial update: the JSON sent to `UpdateUsuario` often carries only some fields. Right now every field left out of the payload is wiped back to its default, so the stored user loses data. Fields that are absent should keep their stored values. An explicit `null` for `dataDesativacao` should reactivate the user by clearing that date.

Right now `UpdateUsuario` starts from an empty `new UsuarioAuth()` and only fills in the properties it finds in the JSON. Anything the caller leaves out stays at its default and gets persisted that way. I want to start from the stored entity when the payload has an `id`, loading it through `_serviceUsuarioAuth.Get`. The existing field-by-field `TryGetProperty` checks then act as overrides. Without an `id`, it still falls back to a blank instance. One thing I still need to check is what `Get` returns for an unknown id, since a null there would break the assignments that follow.

Starting from stored data changes the meaning of two checks. For `dataDesativacao`, a missing property now means "keep the stored date". So I need to tell an explicit JSON null apart from absence, and only the null should clear it. When the property is absent, `TryGetProperty` leaves the element `Undefined`, not `Null`, so the branch won't fire. The password check also used to look at `usuarioAuth.Senha`. That value would now already hold the stored password, so I base the check on whether the incoming `senha` element is a non-empty string. The existing restore from the database then still applies when the password is omitted or empty.

Tests should cover these cases:
- an update that omits a field keeps its stored value
- `dataDesativacao: null` clears the date, while omitting it leaves the date alone
- omitting `senha` keeps the stored password, and sending one replaces it